Range bars from the server can share the same open time, because several bars may close within one timestamp. Today the trend bar source data records only a plain DateTime per bar, so bars opened at the same moment cannot be told apart once they are stored. That breaks ordering and the matching of live updates for range charts. The source data needs to keep whatever distinguishes such bars and carry it through appends, inserts of older history and copies. It also needs a way to be reset and a way to be marked as a finished result that is passed on unchanged.

At the moment `TrendBarsSourceData` holds parallel columns: `OpenTime` as `SourceDataColumn<DateTime>` plus Open, High, Low, Close and Volume. `Add(TrendBar)` pushes `trendBar.OpenDateTime` straight into `OpenTime`. `InsertOlder` prepends each column from another instance. `TrendBar.OpenDateTime` is becoming a `DateTimeKey`, which is a DateTime plus an integer offset, so bars with equal times stay distinct. That means the source data has to store the offset as well. Otherwise the key collapses back to a bare time as soon as a bar goes into a column.

I'll add an `OpenTimeOffset` column of ints. It is created with the same capacity and kept in step with every other column: in the constructor, in `Add`, in `InsertOlder` and in a new `Clear`. I could turn `OpenTime` itself into a column of `DateTimeKey`. But probably a lot of chart code reads `OpenTime` as DateTime values, so a side column leaves those readers alone. `GetOpenTimeByIndex` rebuilds the key when it is needed.

Some callers, such as the range-bar history promise and the translators, will build bars from raw values rather than from `TrendBar` objects. So `Add(TrendBar)` becomes a thin wrapper over an `Add(in DateTimeKey, open, high, low, close, volume)` overload. The volume is a long on `TrendBar`, and it widens to double as the column already expects. `AddRange` copies another instance index by index through the same overload, so the offsets come along. `Clear` resets all seven columns. `Freeze` sets an `IsFrozen` flag, which matches what `TicksSourceData` gains, so both kinds of source data can say they are a complete result. The flag does not block later mutation. Whether anything should enforce that still needs a look at the consumers.

The main risk is columns drifting apart, for example a path that appends to `OpenTime` without touching `OpenTimeOffset`. Other writers to these columns still need checking. A test should add two bars with the same DateTime but different offsets and read them back through `GetOpenTimeByIndex`. It should also check that `InsertOlder` and `AddRange` keep offsets lined up with their bars and their order. After `Clear`, every column count should be zero. The old `TrendBar(DateTime, ...)` constructor maps to offset 0, so existing time bars should come out unchanged.